Starting a new entity monitor (for example "ps monitor 1 2") reports a wrong average motion. It mixes in samples left from the previously monitored entity and over-weights frames. The report should average only the new entity's motion, evenly over its whole window, so the numbers are trustworthy.

Right now CoMonitorEntity pushes ea.motion.magnitude into the static magnitudes queue on every frame, and again when GameTimer.Instance.ticks moves past lastTick. So the average depends on frame rate, and tick frames count twice. magnitudes is also static and is never emptied when a new monitor starts. A monitor for entity 1 that follows one for entity 2 therefore begins with entity 2's samples still in its window. I'll drop the per-frame enqueue and keep only the per-tick sample. I'll clear magnitudes in the coroutine right where stopMonitoring is reset. That point is a frame after MonitorEntity sets the flag, so the old coroutine has already seen the flag and left its loop, and cannot add anything after the clear. Clearing inside MonitorEntity itself would probably also work, but pairing it with the flag reset keeps both resets at one point that clearly comes after the hand-off. The comment in MonitorEntity should mention this too.

The test should switch from entity 2 to entity 1 with a two-second window. The first report should read exactly 0 while the player stands. Then the player moves at 0.1 for one second and stands for one second, and the report should read 0.05. That holds only if the old samples are gone and each tick counts once. After "ps monitor stop", no WRN lines of any kind should appear.